The catalogue override code still uses the old enum member names: BanknoteSide.Obverse and Reverse, and MediaRightsStatus.PendingReview. The shared enums are being renamed to banknote vocabulary across the project, so this code has to follow or it will not compile. Uploaded and cleared images should keep their current behaviour: each goes on the same side, and new images stay unpublished awaiting a rights check.

When an override is applied, the code looks at each side in turn. If the side's image is marked cleared, it removes every media entry for that side from the type. Otherwise, if a path is supplied, it calls SetMedia. SetMedia adds an entry with PublicationAllowed false and RightsStatus PendingReview. The enums now use new member names. BanknoteSide has Front and Back, and MediaRightsStatus has RightsToCheck. The dashboard and the other services already use the new names, with Front for the obverse photo. This file still refers to Obverse, Reverse and PendingReview, so it has to be updated. I map Obverse to Front and Reverse to Back. For a fresh upload, RightsToCheck is the value that means the same as "pending review". Approved or Candidate would change what the upload means.

Only the member names change, so the logic stays exactly as it is. Clearing still takes priority over a path. Blank or whitespace-only paths are still ignored. PublicationAllowed stays false. The property names ObverseImageCleared and ObverseImagePath keep their old wording. I leave them alone because renaming them would spread into other files. A test should check three things: an obverse upload ends up as Front, clearing the reverse removes only the Back entries, and new media gets RightsToCheck with publication disabled. Data already stored under the old names probably needs a look too.